The Options dialog has info buttons that pop up an explanation for several settings. The buttons btnSheet and btnTable do nothing when clicked. They should show their help text the way the other info buttons do, so users can learn what those options mean.

Today btnInfo_Click handles the Click events of btnBypass, btnRCodes, btnValidate, btnCulture and btnSkipConv. It picks infoText by comparing Sender with each button and then shows that text. btnSheet and btnTable sit on the form but are not in the Handles clause, so clicking them has no effect. The simplest fix is to add both to the existing Handles list rather than write separate handlers, so every info button goes through one message path.

Adding them to the clause is not enough by itself. The body needs branches for Sender Is btnSheet and Sender Is btnTable that set a real explanation, probably about choosing a worksheet or table in the import source. Without those branches infoText stays "". I still need to check what the handler does with an empty string. A test should click each info button and confirm it shows non-empty, button-specific text.